While working in the declaration input-data service, tidy two small spots that static analysis and reviewers flag. GetDefaultHeader stores the header in a local only to return it on the next line. NumberOfDeclarations starts sql as an empty string that is never used before it is overwritten. Behaviour must not change.

GetDefaultHeader builds a HeaderModel.DeclarationDataHeader from the company tax identification number and the DeclarationHeader fields, assigns it to result, and then returns result straight away. The local adds nothing, so I return the object initializer directly. NumberOfDeclarations declares sql with an initial "" and then, depending on e.IsCorrection and the later branches, probably assigns it before any use. That initial value is a dead store, which analyzers warn about. It also hides real mistakes, because a path that forgot to set sql would quietly run an empty query.

Declaring it as an unassigned string lets the compiler's definite-assignment check make sure every path that reads sql sets it first. I still need to check that each branch assigns it. If one does not, the build will fail and I fix that branch rather than bring back the empty default. These are pure refactors. Existing tests for header construction and declaration numbering should pass unchanged, in particular the rule that a correction always gets number 1 without a database query.